The commuter pass fare lookup for the selected IC card is sent without any business type. The fare that comes back therefore does not reflect the kind of operation under way. The request should carry the business type that the current business category implies, so that the returned fare matches that operation.

Today GetCommuterPassFareAsyncAsync builds GetCommuterPassFareParameters with only CardList, which holds the selected card's MitCardIdentifier, and calls the SDK through BusinessManager.CallAsyncSdkApi. The BusinessType on the parameters is left unset. The SDK probably falls back to a default and prices the pass as if it were the generic case, no matter which operation the session is in. The fix is to fill BusinessType from BusinessManager.KnownRouteBusinessType(), which already maps the current business category to a business type. Reusing it keeps this call consistent with other route-based calls and avoids a second mapping here.

The summary comment needs updating to say the fare is fetched by the business type for the current category. I should check what KnownRouteBusinessType returns when no category is set, because an invalid value there would now reach the SDK. A test should confirm that, for each business category, the parameters passed to the SDK carry the expected BusinessType alongside the selected card identifier.